The shared control library has switched its group box control to the NORMETO naming used by its other controls, such as the panel, list view, text box and check box. This designer form still declares and builds its options group box with the old CNI-named type, so it stops compiling. It needs to use the current type again so the form builds and looks and behaves as before.

Right now the designer code declares optionsGB as a CNIGroupBox and creates it in InitializeComponent as normeto.libs.CNIGroupBox. Everything else nearby already uses the NORMETO names: empLV is a NORMETOListView, and cniPanel1, cniPanel2 and cniPanel3 are NORMETOPanel. The group box is the one control still on the old name, and with the library now calling that type NORMETOGroupBox, this form no longer builds. Other forms in the project, like the DiagAdd and BillingAdd designers, need the same change for their addGB, contact_gb, codeGB and cniGroupBoxN fields.

The fix is to change the type in two places: the field declaration and the constructor call. It's tempting to also rename fields like cniPanel1, but I'll leave them alone. Renaming them would ripple through event wiring and the resource files for no real benefit. I'd rather not add a type alias either, since that would keep the old name around. It's still worth checking that nothing else here uses the old type name. The test is simple: the project compiles, and the form still opens in the designer with its radio buttons inside the options group box.